When the big jianghu map is dragged, its focus-change broadcast is caught by its own MoveFocuse listener, and it then sets its own center again. This echo feeds the map's computed position back into itself and can make dragging feel jittery or fight the user. The map should ignore the events it sends itself. It should still follow MoveFocuse events that other senders broadcast, such as the minimap.

Right now the map method that computes iCenterX/iCenterY broadcasts UIJIangHuMain_Map_Event.MoveFocuse so that the minimap marker follows both manual drags and scripted moves. The map also subscribes to that same event through onEventCallBack_MoveFocuse, which assigns CenterFocuse = pos. So every move the map broadcasts comes straight back into its own setter. That setter probably repositions the content and may trigger the broadcast path again. At best this is redundant. At worst it snaps the map to a recomputed position mid-drag, or it recurses.

A separate event type for minimap-originated moves would work, but it means touching the minimap and every other sender. Simpler is a private flag, m_bBroadcastingMapMove, set around the Broadcast call. The handler returns early while the flag is set. I wrap the call in try/finally so that an exception in any listener can't leave the flag stuck true, because a stuck flag would silently drop all later external focus requests. Since this assumes Broadcast dispatches synchronously, I should still confirm that in EventLib. A test should show that an external MoveFocuse still moves the map and that a drag does not re-enter CenterFocuse.